The service layer still writes its error-log entries with the old operation and severity names: Select, Insert and Modification for operations, and Error for the level. The logging vocabulary is moving to create/read/update/delete operation names and upper-case severity levels. Until every call site uses the new names, the services either fail to build against the logging contract or stay inconsistent with it. Every error-logging call in the testing, sequence, training and data-exchange services should use the new names. What each catch block logs and rethrows must stay exactly the same.

In the testing service, each catch block does the same thing. It awaits `SystemLogRepository.AddAsync` with a subsystem, an operation type, `DebugLevel.Error`, a Russian description, the exception and sometimes the user name, and then rethrows with a bare `throw`. The read paths pass `OperationType.Select`. The protocol cleanup passes `OperationType.Delete`. The protocol-sending path also passes `Select`, and when `taskId` is not empty it records the exception on the interaction log. Only the enum member names in these calls are at odds with the logging vocabulary now being adopted.

The mapping is mechanical. `Select` becomes `Read`, `Insert` becomes `Create`, and `Modification` becomes `Update`. `Delete` and `Copy` stay as they are. `DebugLevel.Error` becomes `DebugLevel.ERROR` everywhere. I could add aliases to the enums so old and new names live side by side, but that keeps two vocabularies around indefinitely. The point is to have one set of names, so I update every call site. For each call I keep the operation category it had before. This is a rename pass, not a reclassification, so arguments such as the protocol-sending call stay on the read category. Descriptions, subsystems, user names, the interaction-log call and the rethrow all stay untouched.

Many services make these calls, so the same edit applies across all of them. That includes the sequence service, the training/designer service and the data-exchange service, along with the ones not yet opened. A solution-wide search for `OperationType.Select`, `OperationType.Insert`, `OperationType.Modification` and `DebugLevel.Error` should end up empty. One thing still needs checking: whether the log repository stores these enums by name or by numeric value. If it stores names, existing log rows and any filters or reports that match on the old strings will probably need attention.

A test should force a failure in one of the read methods, for example by making the repository throw. It should then assert that `AddAsync` is called with `OperationType.Read` and `DebugLevel.ERROR`, and that the original exception reaches the caller unchanged. A second case should cover the path that takes a user name and a non-empty `taskId`. It should confirm that the user name is passed through and that `ExceptionStateAsync` is still called.